On a visit's documentation page, a choice field such as "Stillen" does not show the value it had at the last visit. Where a previous value does appear, it is the most recently saved value from any other visit. That can be a later visit, or an earlier visit that was corrected afterwards. The printed overview has the same flaw. The midwife should see, under each field, the value from the latest visit dated before the current one. The overview should list each field's value from the latest visit by date, so the documentation reads in visit order.

Today `LoadMioDataData` takes as `lastValue` the first history entry whose `EncounterId` differs from the current visit. The history is probably ordered by save time. So a value from a later visit, or a correction made afterwards on an older visit, wins over the visit just before. `DocumentationPrint` has the same problem: its overview `Table` keeps each field's value with the highest `CreatedAt`. For the missing display on choices, `StringIsNullOrWhiteSpaceToBooleanConverter` returns true when the string is empty. Any visibility bound to it is therefore inverted, and it probably hides the last-value line exactly when there is one. I flip that converter.

For the view model, I restrict the history to encounters whose `From` is strictly earlier than the current visit's and take the one with the latest `From`. The very first visit then gets no last value at all. For the overview, I order values by their encounter's `From`, latest first, before grouping, and let `Table` take the first entry per field. The detailed print relies on the same first-entry rule, so its values presumably need to stay ordered newest save first. A value whose encounter is missing from the list falls back to the default date and sorts last.

The phone test seeds a "Stillen" choice value on the first visit without any `CreatedAt`. It should pin down that "teilweise gestillt" appears indented under the choice's options on the page. A core test should cover the rest: an earlier visit corrected after a later one, the earliest visit getting null, and the overview showing the later visit's value. Existing tests whose encounters had no `From` and were never inserted need dates and inserting now.